The title/column code in the XDBGrids namespace is full of getters and small helper methods that copy a value into a throwaway local, named things like _pthis, ColumnRet, HeaderRowsRet or Ellipsis_local, and then return that local on the next line. It adds noise to an already long file, the names are unclear, and it makes simple accessors look more involved than they are. I want these members to read as plain, idiomatic C#, returning the field or call result directly. Behaviour, signatures, attributes and public names must stay exactly as they are.

Today most accessors on this title class, along with a few internal helpers, follow one fixed shape. They declare a local of the member's type, assign it from a backing field (FColumn, FAutoToggle, FEllipsis, FHeaderHint, FMarker, FVAlignment and so on), from a helper call (GetCaption, GetFont, GetAlignment, GetOrderIndex, GetHeaderRowCount, IsColorStored, IsFontStored, etc.), or from a constant, and then return that local on the next line. The locals carry unclear names such as _pthis, HeaderHintRowsRet or WordWrap_local. They do nothing beyond holding the value for one statement.

There is no functional problem here. The need is readability. Dozens of two-line getters in a file this size hide the few accessors that actually do something, and names like _pthis invite questions nobody can answer. Each of these members can become a single return of the expression it was already computing. DefaultAlignment returns Borland.Vcl.TAlignment.taLeftJustify directly, and stored_OrderIndex returns false directly.

I'm keeping block-bodied getters rather than switching to expression-bodied members or auto-properties. Auto-properties would change semantics, because many setters call SetButton, SetEllipsis, SetMarker and the like, and the backing fields are probably read and written elsewhere in the class. Expression bodies would depend on the language version the project builds with, which I'd rather not assume. A plain return in the existing braces is the smallest step and leaves setters, attributes (Browsable, DefaultValue, SpecialName, the In parameter attribute) and signatures untouched. I'm also leaving get_HeaderRows and the stored_* methods as methods. Their names look like they follow a convention something else may rely on, so renaming or reshaping them is out of scope.

The edge cases come down to evaluation order and side effects. Each getter evaluates exactly one expression once and returns it, both before and after, so calls like GetHeaderText(HeaderHint, Index) or GetFont() run the same number of times in the same place. No local is reused later in any of these bodies, so nothing else depends on the removed variables. Value types such as TAlignment, TColor, TMarker and TVAlignment are returned by value either way, so there is no copy-semantics difference. The constant and literal cases return the same value.

Nothing else in the project should need to change, since no member is renamed or retyped. Callers of HeaderRowCount, the string indexer, Column, Caption and the rest see identical signatures. I still want a quick search to confirm that no code reflects over or refers to the removed locals, which would be unusual, and to confirm the build stays clean.

For tests, the useful pins are behavioural ones around the getters that delegate to helpers. HeaderRowCount, the indexer and get_HeaderRows should return the same values for a multi-row Header and HeaderHint, including an out-of-range Index, with whatever GetHeaderText currently produces there. DefaultAlignment should still be taLeftJustify, and stored_OrderIndex should still be false. Round-tripping each simple property through its setter and getter confirms the getters still read the right backing field, and this is where a mis-typed field name would show up.